The working-hours page works out "the Monday of this week" in two places, the initial _monday and the loop in Weeks, by repeating the same day-of-week arithmetic inline. That is hard to read and easy to let drift apart. Both places should share one definition of a week's Monday and behave exactly as they do today.

Today _monday takes DateTime.Today and subtracts ((DayOfWeek + 6) % 7) days. Weeks does the same on from.Date, using from.DayOfWeek, and then steps forward by 7 days while the Monday is on or before to.Date. The formula maps Sunday (0) to 6 and Monday (1) to 0, so any day lands on the Monday on or before it. I plan to move this into one private static MondayOf(DateTime) that applies .Date itself. Both call sites then read as intent, and a later fix only needs to happen in one place. Because _monday is a field initializer, the helper has to be static. For Today, calling .Date again changes nothing.

Behaviour should stay identical. A test should pin Sunday to the previous Monday and Monday to itself. It should also check that a from value carrying a time of day still gives a midnight Monday, and that Weeks includes the Monday equal to to.Date.